When the app runs on Mono, document-camera scans saved with an uppercase extension, such as SCAN1.JPG, are never imported into the presentation, because the watched folder only notices lowercase ".jpg". Any scan ending in .jpg should be imported regardless of letter case, while non-image files are left alone.

The watcher, fileSystemWatcher1, has its Filter set to "*.jpg", and fileSystemWatcher1_Created passes every event straight to createDocCameraImage. On Windows that filter ignores case. Mono matches the filter case-sensitively, so a camera that writes uppercase names never raises Created and the page never appears. The filter has no option to ignore case. So I set it to "*" and do the matching in the handler: a case-insensitive Regex check that the full path ends in .JPG. I anchor it at the end so names like "x.jpg.tmp" don't slip through. With "*", every other file in the folder now fires the event. The handler must skip those without touching them.

The test should drop an uppercase SCAN1.JPG next to an unrelated notes.txt. It should assert the camera page appears and the jpeg is moved into Backup under its uppercase name. It should also assert that notes.txt stays in place.